The Change Case command advertises F5 as its shortcut, but that key apparently belongs to another entry (probably Check for Updates), so pressing it does not reliably change case. Give Change Case its own working shortcut and show it consistently everywhere shortcuts are listed.

This file builds the shortcut reference list as AbbreviationItem entries, and it pairs "F5" with "ChangeCase". The Edit menu in TextToBrailleWindow shows the same F5 gesture for OnChangeCase. If F5 is also bound elsewhere, probably to CheckForUpdates (that still needs a look), the key is ambiguous. The user then gets the wrong action, or nothing, while the help list says otherwise. Shift+F3 is a familiar change-case chord, and among the entries here only ChangeCase would use it, so I pick that rather than shuffling other commands.

The menu gesture and this reference entry have to change together so they stay in agreement. Nothing ties them to each other automatically. A test should read the gesture shown on the ChangeCase menu entry, assert that it differs from CheckForUpdates' gesture, and press it. It then checks that the text's case actually cycles.